Several admin pages (help, news, show, serve, archive, lore and probably others) decide whether the current user wrote a record by repeating the same long inline comparison: read the record's Addresser, then compare it case-insensitively with the logged-in name. This check guards both attachment removal and draft updates. Because it is copied in many places, it is hard to read and easy to get subtly wrong in one copy. I want one shared ownership check used everywhere, with unchanged behaviour.

Today the attachment-removal method in this help page reads Addresser from system_Help by Id through Lib.GetField, converts it with Convert.ToString, and compares it to HttpContext.Current.User.Identity.Name with StringComparison.OrdinalIgnoreCase. It allows the operation if that matches, if the user is in the "System" role, or if InRuleManage approves the record's Kind. The insert handler makes the same Addresser comparison against User.Identity.Name when hdfId already holds a draft id. If it fails, the handler cancels so that a repeated insert cannot overwrite someone else's draft. The other Adm pages carry identical copies with different table names. The cause is plain duplication, not a logic fault.

I will add a single helper on Lib that takes the table name, the record id and the user name, and returns whether they match. It must do the same field lookup and the same case-insensitive comparison, so each call site becomes one short condition. The role and Kind checks stay inline, because they differ per page. The Lore page passes a long id while the others pass int, so the helper probably needs to accept long. The ids are already parsed as integers before they reach the WHERE text. A test should pin down that matching ignores case, that a different user is rejected, and that a missing row or null Addresser is rejected. How an empty user name compared with an empty Addresser behaves also needs a look.